The map detail's local time label always shows the zone's standard-time name, even during daylight saving time. Its weather and time zone requests also stop being made for good after a single failed response. The label should show the name the timezone service returns. A failed request should not block later refreshes.

Today MapDetail's UpdateTimeText appends timeZone.StandardName to the converted time. In summer that shows something like "Pacific Standard Time" next to a daylight-time clock. The timezone response already carries a name, and that name is passed in as timeZoneName, so I'll display it. Separately, wwwWeatherReady and wwwTimeZoneReady are set back to true only on a successful response. After one network error, OnUpdateWeather never issues another request. Moving the reset after the success/error branch fixes that, and the comments that describe the old rule need rewording.

The example test waits until CurrTimeText ends with the Los Angeles standard name. Once the label follows the response, that check probably fails for part of the year. So the test should build its expected suffix from TimeZoneInfo: DaylightName when IsDaylightSavingTime(DateTime.UtcNow), StandardName otherwise. That assumes the local mock server's response yields a name matching the system zone's current naming, which is worth checking.